In the employee-type catalog form, two places use a local named `query` for things that are not queries. In the loading code it holds the materialized, ordered list of `KadDjelatnikTip` rows bound to the grid. In the delete code it holds the single entity fetched for removal. The name misleads anyone reading or maintaining the form. The names should say what each variable holds, with no change at all in behaviour: the same ordering, grid binding, empty-list handling, deletion and log message.

In the load routine, `query` is the result of awaiting `ToListAsync()` on `KadDjelatnikTip`, which is ordered by `IsAktivan` descending and then by `Naziv`. It is a concrete list. It gets assigned to `mxgMain.DataSource`, and its `Count` is checked to disable the edit and delete buttons when the list is empty. In the delete handler, `query` comes from `FirstOrDefault()` on a fresh context. That makes it either one tracked entity or null. It is removed, saved, and its `Id` and `Naziv` go into the `LogHandler.InfoLog` message. Neither variable is a deferred query, so the name suggests the wrong thing. Someone might expect re-enumeration or assume the database is hit again on each use.

I'm going with descriptive local names: `tipovi` for the list, which matches the Croatian domain naming used around it, and `djelatnikTipToDelete` for the entity. In the delete handler I can't reuse `djelatnikTip`, because that already names the grid's untracked copy whose `Id` is the lookup key. A clearly different name keeps the tracked and untracked objects apart, and the existing comment stresses exactly that distinction. Both variables are locals scoped to their own blocks, so nothing outside these methods depends on the names.

Every use has to be renamed consistently: the null check, the `Remove` call, and both interpolations in the log string. Otherwise the build breaks or, worse, a stale name resolves to something else. Behaviour must stay identical. The redundant `!= null` check on the list result stays as it is, since changing it is outside this rename. No new test is needed. Existing coverage of loading and deleting, if there is any, should still pass, and the log text should read exactly as before.